The enemy character code does not compile against the rest of the game: it refers to the in-game controller by a type name that does not exist, and its flying-random HP setter demands every argument. I want it to build so the new engine-hosted tests can run.

When the count from `GetNumShouldPlayerAttack` drops to zero, `Character_Enemy` fetches the scene's controller into a variable typed `InGame_Controller`. It then casts that to `InGameController_Normal` and calls `SetStopMove(false)`. The controller base class is named `InGameController`, as `InGameController_Normal` shows, so the declaration has to use that name. The `as` cast stays as it is. If the scene ever holds a controller that is not the normal one, the result is null and the `SetStopMove` call would fail. That risk is the same as before, and I am not changing it here.

`SetCurrHP_FlyingRandom(int HP, bool IsFlyingBreak, int Pos)` forces callers to pass all three values. Some call sites probably pass only the HP, so I will give the last two parameters defaults of `false` and `0`. This keeps every existing three-argument call working and is simpler than adding an overload, which would need to be kept in step with this one. Overrides in subclasses still need a look to make sure their signatures match. A test should show that the project compiles, and that an enemy leaving the attack queue lets the normal controller move again.